The test suite covers driver card downloads, including Gen1/Gen2 amalgamation, but nothing checks vehicle unit (VU) downloads. A regression in how a VU file is recognised, how its generation is detected, or how the overview and detailed-speed transfers are decoded would go unnoticed. I want tests that build minimal Gen1 and Gen2 VU images in memory and confirm four things: the image is identified as a VU of the right generation, no parse notes are produced, the VIN comes out of the overview, and per-second speeds come out of the detailed-speed transfer.

The test class already builds synthetic downloads byte by byte with helpers like B, U16, U32, Str, Vri, Name, Z and Cat, and passes them to Parse, which returns the parsed object along with ImageFlags. Every existing scenario is card based. The VU parsers, G1.VU and G2.VU with their VuTreps lists, are never exercised. I want two small facts, one per generation, each containing an overview transfer followed by a detailed-speed transfer. That pair is enough to check both the sequencing of transfers and the decoding of a fixed-size and a repeated block.

For Gen1, the overview starts with the 0x76 0x01 tag. I fill the leading certificate area with zeros via Z(388), then write the VIN, a VRN built with the existing Vri helper, several timestamps, a company-locks section and a zeroed signature. The detailed-speed transfer (0x76 0x04) holds one block: a U16 count of 1, a start time, and 60 speed bytes. I declare those 60 bytes once as a shared Speeds array filled with 50, so both generations use the same data. The assertions read SpeedsPerSecond[59], the last second, which catches an off-by-one in the block length, and the VIN on G1.VuTrepOverview. Field order and sizes follow my reading of the Gen1 layout. If the parser disagrees, the VuNotes assertion for an empty string will flag it.

Gen2 transfers are sequences of record arrays, each with a type byte, a U16 record size, a U16 record count and then the records. I add an Arr helper for that header, because writing those five bytes by hand for eleven arrays would be unreadable. The overview (0x76 0x21) needs its arrays in the order the parser expects. Most can be empty, with size 0 and no records. Only the VIN array (type 0x0A, size 17) carries data, and the signature array 0x08 closes the transfer. The Gen2 speed transfer (0x76 0x24) has one 0x12 array of record size 64, which is the 4-byte time plus 60 speeds, followed by an empty signature array.

The edge cases here are empty record arrays, which the parser must accept without producing notes, and the trailing signature arrays, which mark where a transfer ends. Using Records.Single() asserts that exactly one VIN and one speed block are decoded, not just that one exists. For Gen2 I check SpeedsPerSecond[0] and the generation flag. I don't repeat the ImageType check there, because the Gen1 test already covers VU detection.

No production code needs to change; this adds tests only. I still need to confirm that the array type codes and the ordering I chose match what G2.VuTrepOverview reads. If they don't, the test will fail, and the layout the parser actually expects will need a closer look.